The CRL tests carry their own loopback HTTP server. It picks a free port, serves in-memory files on a background thread, returns 404 for unknown paths and counts hits. A new test project for the P7S viewer also needs to serve CRLs by URL from a loopback address. We want that server available to both test projects rather than copied into each, and the CRL tests should keep behaving exactly as they do now. That means the same files, URL and hit counting.

Right now CrlTests owns an HttpListener. Its constructor binds a TcpListener to port 0 on loopback, reads the port, stops it, adds the URL as a prefix, starts the listener and runs Serve on a background thread. Serve loops on GetContext, increments _hits with Interlocked, writes the body for a path found in _files with the leading slash trimmed, or sets 404, then closes the response. Any exception, such as the one thrown when Dispose closes the listener, ends the loop silently. The viewer tests need exactly this for their CRL distribution points, so the logic belongs in a shared source file linked into both projects.

I'll move it as-is into a FileServer class that exposes Files, Url and a public Hits field. It has to stay a field, because Interlocked.Increment takes it by ref. In CrlTests I'll keep the names _files, _url and _hits as expression-bodied properties over the server. That way the test bodies keep compiling unchanged and I don't touch every use. _files was already readonly and only mutated, never reassigned, so a getter-only property works. _hits was only incremented inside Serve, so a read-only view is enough for the assertions. Dispose now forwards to the server, and the System.Net, Sockets and Threading usings leave this file.

The project files must link the shared file, which probably means each test csproj adding it. The existing port-race window between stopping the TcpListener and starting the HttpListener stays as it was. The CRL tests passing unchanged is the check that behaviour is preserved. The viewer's Pki fixture relies on Server.Url when it builds distribution points.